When the tool runs under Mono, incoming serial data is never processed, and updating the sensitivity grid can loop forever. The main form should also let separate dialogs read and change the monitoring interval. The app needs to work the same under Mono as under .NET.

The packet-processing timer tick currently relies on serialPort_DataReceived being raised by the SerialPort to fill the receive buffer. Under Mono that event never fires, so nothing arrives. The simplest fix is to poll from the tick itself: when Type.GetType("Mono.Runtime") is non-null, I call serialPort_DataReceived(serialPort, null) before packet handling. The handler must therefore tolerate a null event-args argument, and a call when no bytes are waiting, which still needs a look. The sensitivity cell write is the other problem. Mono raises CellValueChanged even when the new value equals the old one, and .NET does not. Our handler then writes again and never stops. So I compare Convert.ToDecimal(val) * 0.025M against the cell's current Value and assign only when they differ.

Note that Equals on a boxed decimal fails if the cell holds another type, so a different type still causes an assignment. A test should check that setting an equal value raises no further CellValueChanged. Separately, a new interval dialog calls GetMonInterval and SetMonInterval through Define.FrmMain, so both methods become public.